In the hosted book scene the camera never reacts to the mouse, so a reader cannot glance around the open book. The camera should first play its short intro, during which the mouse leaves it alone. After that, holding the right button and dragging should turn the view toward a spot around the book. Releasing should ease it back to the normal view.

Today the scene builder gives the main camera a MouseLook and hands it a bare Animator with no states. Nothing ever plays an intro or fires the event that hands the camera to the mouse, so mouse look probably never becomes active. MouseLook's look-box fields also stay unset: bookCameraTransform, z and the min/max X and Y rotations. My plan is to give the Animator an entry state, "CameraIntro", that runs for a new Scenes.CameraIntroSeconds (2 seconds) and ends in "StartController". I point bookCameraTransform at the rig, so the camera eases back to the rig's view, and I set the box to run from -1 to 1 across, -0.5 to 0.5 up, with z at 1.5. Wiring MouseLook's existing event path seems better than enabling the mouse at once. It keeps the intro uninterrupted.

The test has to pin down three things. First, a right drag during the intro leaves camera.forward.x at zero. Second, after the intro, Mouse X 30 and Mouse Y 10 aim the camera along the normalized vector (0.6, 0.1, 1.5), which is 0.3 of the box width right and 0.1 of its height up. Third, after release and a two-second wait, forward x and y are back to zero. That expected direction depends on how MouseLook turns axis input into a box position, which I still need to check.